The test fixtures that seed and clean up sites, pages, styles and menus build their SQL by gluing values straight into the command text. Ids, site names, page titles, HTML content, FTP user, password and port, and the FTP operation strings all get spliced in by hand, with quotes added manually. This is fragile: one stray apostrophe or odd character breaks a query. It also doesn't match how the application code is expected to talk to the database. I want every value these helpers and assertions send to the database passed as a parameter. The tests should seed, query and clean up exactly the same rows as they do now.

Right now every helper in this test class builds its statements by string concatenation. The site-creation routine deletes from tabWRK_Pagina, tabWRK_Sito, tabWRK_FTP and tabWRK_CSS with "WHERE IDSito=" plus the id. It then inserts a tabWRK_Sito row and quotes the name, FtpUser, FtpPass, FtpPort and PercorsoFTP by hand. Pages, a tabWRK_CSS row and one tabJOI_ProprietaCSS_CSS row are inserted the same way. Fields, DeleteSite, the copy-site assertions, the FTP log check and the new-site assertions all splice ids, css ids and operation strings into their SELECT and DELETE text. The page content holds HTML and the titles hold spaces, so the whole thing only works because none of today's values happens to contain a quote.

The fix is to pass values separately. I'll switch each call to the ExecuteNonQuery and ExecuteScalar forms that take trailing values and use "?" placeholders. The sibling test classes that build sites, styles and menus are getting the same treatment, so all the fixtures end up consistent. Escaping quotes inside a helper would be the smaller edit, but it keeps the brittle pattern and still ties correctness to each call site remembering to escape. I still want a look at ManageDatabase to confirm that these overloads bind their values in order.

Placeholders with OleDb-style "?" are positional, so the order of arguments must match the order of markers exactly. The long tabWRK_Sito insert is the easiest place to slip. Its values are id, "Sito"+id, id*10, id for StileCSSLink, FtpUser, FtpPass, FtpPort and "/s"+id. The literals in between (0, '', '780', 'center', '127.0.0.1', '10', 1) stay inline because they are constants. The same care applies to the page insert: id*10+i, id, the title with the id appended, and the HTML paragraph. In the copy-site count, the only placeholder is p.IDSito; o.IDSito=805 stays literal.

Some parts can't become parameters. Table names in the foreach loops over tabWRK_Pagina, tabWRK_Sito and the others are identifiers, not values, so they stay concatenated and only the IDSito value becomes "?". Fixed numbers like 805, 806 and IDProprietaCSS=18 also stay literal. The FTP log check is worth noting: it compares the Jet expression Comando & ' ' & pathFTP against the expected operation. The operation string becomes the parameter, and the concatenation in SQL stays as it is.

Types change a little. Porta and the FTP credentials used to be quoted literals, and PercorsoFTP was a quoted path. Now whatever FtpPort, FtpUser and FtpPass hold is bound directly, so I need those columns to accept the bound types the way they accepted the quoted text. StileCSSLink and the ids were unquoted numbers before and are now bound ints. The (int) casts on ExecuteScalar results are unchanged, so the scalar return types should not shift. Still, a test run is what confirms that.

No new test is needed, because these are the tests themselves. What has to hold is that every existing test still sees the same seeded rows. That covers three pages per site with matching titles and content, the Stile css row linked through StileCSSLink, and the #ff0000 property value. It also covers one Risultato=0 FTP row per expected operation and PercorsoLocale under /editor/File/S plus the site id. The cleanup in the finally blocks must still remove the tabJOI_ProprietaCSS_CSS rows and the site rows. If it doesn't, leftover data would fail later runs on the same ids.